The palette hard-codes the dark text colour as a raw hex literal in `OnAccent` instead of using the named dark-text colour. The ticker speed fallback comment also calls the default "Medium". Both should agree with the rest of the palette so they don't drift or confuse readers.

`OnAccent` returns `C(0xFF141414)` for `Accent.Gold` and white for every other accent. Its own comment says this is `DarkText` on gold. Repeating the literal means that if `DarkText` is ever retuned, gold buttons keep the old shade and the comment becomes wrong. I'll refer to `DarkText` directly. I still need to confirm that it is a member of `Palette` with the same ARGB value, so the rendered colour doesn't change. I prefer this to keeping the literal with a better comment, because one source of truth is the point.

In the ticker speed switch, the discard arm returns 130 and is commented "Medium". The named arms are `TickerSpeed.Slow` (70) and `TickerSpeed.Fast` (220). The middle setting is probably called Normal elsewhere, but I should check the `TickerSpeed` enum to be sure. This is a comment-only fix and changes no behaviour. A test could pin that `OnAccent(Accent.Gold)` equals `DarkText`, another accent gives white, and an unlisted speed maps to 130.